The TextDemoControl code uses a C# pattern-matching "or" combinator when it checks the read/write operation of the selected controls. That syntax needs a newer language version than the project may be built with, so it can break the build. The check should compile on older compilers and keep its current meaning.

Right now the code calls RWControlFunctions.GetOperationFromControls on the selected controls. It tests the result with `is WRITE_AND_LOCK or NULL` to decide whether isReadCompare becomes true. NULL stands for mixed read and write. The `or` pattern needs C# 9. If this project is compiled with an older language version, which is likely for a .NET Framework WinForms demo, the line does not build.

I will store the result in a local RWOperations variable and compare it with `==` against both values, joined by `||`. This keeps the single call to GetOperationFromControls, so the method is not run twice. The behaviour stays the same: isReadCompare is true only for WRITE_AND_LOCK or NULL. I could raise LangVersion for the project instead, but that is a larger change to the build setup. I should still check the rest of the project for other C# 9 patterns. A test should confirm that isReadCompare is set for WRITE_AND_LOCK and NULL and not for a plain read.